Several fields in the converter carry opaque names such as xJ7kVHrcJP, dMnkAWqK8d, KHekwOprd1, Ph9kaZwZxW and Exyk8uUi4X. These hold things like the temporary multipage TIFF group file, the optional metadata CSV and HTML output paths, and the quality-level description. Anyone reading the TIFF output steps or the option handlers has to trace each name back to where it is assigned before they can follow the logic. The fields should have descriptive names that say what they hold, with no change to behaviour, so the output code can be read and maintained safely.

In this file the TIFF output path copies or appends from the group TIFF, and the RTF writer optionally emits CSV and HTML metadata. Both refer to fields through meaningless identifiers. MainWorkerFail copies xJ7kVHrcJP to outputFile2. MainWorkerSuccess and SaveGroupPages open that same field read-only as a multipage TIFF. The RTF step writes dMnkAWqK8d and KHekwOprd1 only when each is non-empty. The fields are assigned elsewhere. The group file is set to Group.tif under the temp path. The CSV and HTML paths are set by the cbxDocOption1 and cbxDocOption2 handlers, where an empty string means the file is skipped. From those assignments the meanings are clear, so the names should say them: groupFile, metadataCsvFile and metadataHtmlFile.

I am doing a straight rename and not refactoring, for example by passing the paths as parameters. Many call sites across several files share these fields. A rename keeps every read and write pointing at the same storage, so behaviour cannot drift. Each method keeps its logic exactly as it is. The empty-string convention for "no metadata file" stays, and so do the IsNullOrEmpty guards around the writes.

The rename has to be applied consistently everywhere, or the build breaks. That covers the group-file creation code, which deletes a leftover copy and then opens it with create-new; the later ReadImageFromDiskIsComplete check; and the cleanup that deletes the group file. It also covers the level-description handlers, which use tbLevel.Value to set Ph9kaZwZxW, now levelDescription. The progress label's Exyk8uUi4X becomes currentImageName. The printer-setup fields x0SkKGoMJO and H60kqJdsMd become converterPrinterFolder and previousDefaultPrinter, along with the comment that names the former. I still need to check any designer or partial-class declarations, and anywhere a name is read by string, so that nothing keeps the old spelling.

The tests are the subtle part. WriterTests reads the CSV path by reflection through main.Get<string>("dMnkAWqK8d"). A renamed field would make that lookup fail at runtime, not at compile time. So the test must switch to "metadataCsvFile" and should go on asserting three CSV lines, alongside the RTF header and the two jpegblip pictures. I should also search for any other string-based lookups of the old names.